The licence status appears in two places: the caption on the main window and the status label in the subscription dialog. Both build the same message, including the "permit checked until" line with its date, and choose the same colour, but each keeps its own copy of that logic. Any change to the wording, the date format or the colours has to be made twice, and the two could easily drift apart. They should always show identical text and colour for the same licence state. The same cleanup applies to the repeated mapping of manual print status to range item state.

Right now RefreshLicenseAppearance returns early when license is null. Otherwise it takes license.Snapshot and sets licenseCaption.Text to the snapshot message. When s.CanPrint is true and s.ExpiresAt holds a value, it appends a line saying the print permit is checked until that Unix time, converted to local time and formatted dd.MM.yyyy HH:mm. It then sets ForeColor to Ink when printing is allowed and Amber when it is not. Inside the subscription dialog, the local ShowState function repeats that expression character for character against the state label, and then enables or disables the buttons and the key box based on busy. The problem is only duplication, but it sits in user-facing text, where a partial edit is easy to miss.

I'll pull the text-and-colour part into one MainForm method that takes the target Label. RefreshLicenseAppearance keeps its null guard and calls it with licenseCaption. ShowState calls it with state and keeps its own enabling logic, since that belongs to the dialog. The other option the code suggests is to have ShowState copy licenseCaption.Text and ForeColor after calling RefreshLicenseAppearance. That ties the dialog to the main caption's refresh order, and Run already calls both in its finally block. A method that takes the label avoids that coupling.

The helper reads license with a null-forgiving operator. The caption path is guarded. The dialog already dereferences license without a check in ShowState and in its click handlers, so it probably only opens when a licence object exists. I should confirm that at the dialog's entry point, but the new helper adds no new null risk. The visible output for both labels has to stay exactly as it is now: same message, same appended line under the same condition, same format and colours.

In the same pass I'm doing the matching cleanup for range printing. The expression that turns manual.Status into "submitted", "uncertain" or "planned" is repeated in ReconcileRange and in the send loop. It moves into one static RangeItemState, whose comment keeps the rule that a send with an unknown outcome is never put back to planned. A test should check that RangeItemState maps "Submitted", "Submitting", "Uncertain", null and any other value as before. For the licence labels, a test should check that the same snapshot produces the same text and colour on both labels, and that the permit-until line appears only when CanPrint is true and ExpiresAt is set.